After the panel state enum was reworked in the shared panel base class, this cost panel no longer compiles against it. Its Hide should check the hidden state the same way the other panels do, and it carries leftover using directives it doesn't need. Building cleanly matters.

Right now Hide guards its body with State != GamePanelState.Hidden. Inside that guard it clears m_providedCost, so a later Show without a cost falls back to the default cost. The other panels (SetSeasonPanel, the crafting cell panel and the rest) are moving their m_state guards to m_state != StateType.Hidden. So I'll compare the m_state field against StateType.Hidden here too, rather than keep going through the State property. That keeps every panel's Hide reading one way, and it avoids depending on whatever type State now exposes, which I should probably check. While I'm in the file I'll drop the usings it no longer needs: JetBrains.Annotations, KingdomsAsync and the TimeHelpers alias. Anything else that leans on TimeHelpers still needs a look, since MastersAssignmentPanel switches to a static import.

The behaviour must not change. Calling Hide on a panel that is already hidden should still skip the cost reset. A test should show the panel with a supplied cost, hide it, then show it without one and confirm the default cost appears. It should also confirm that calling Hide twice does no harm.